The controller sync uses Except and Distinct to sort tags and objects, but items that compare equal do not always drop out. A level read without "text" and one read with an empty "text" survive Distinct as two entries. Tags and objects that count as equal should be treated as one during the sync, so that no spurious differences appear.

LevelTag's Equals probably treats a missing Text and an empty one as the same, but its GetHashCode does not. It uses Text?.GetHashCode() ?? 0, so null hashes to 0 while "" hashes to the empty string's hash. Distinct and Except check hash codes before they call Equals. Two levels that Equals calls equal therefore often land in different buckets and are never compared, and a CBusTagmapTag holding such a level stays a duplicate in the sort. The fix is to make the hash follow Equals: string.IsNullOrEmpty(Text) gives 0 for both cases. Changing Equals to tell them apart would be wrong, because a tag read without the field means the same thing as one with an empty field.

The test reads JSON with System.Text.Json. It builds one tag without "text" or "subgroup" and one that has both set to empty, and asserts that Distinct leaves a single tag. It also checks that a CacObjTag with a pollinterval and one without, both with the same errorparams, cancel out under Except. I still need to look at whether CacObjTag's hash already ignores the poll interval the way its Equals does.